In DeleteEmptyBatches, the local that holds the number of batch summaries has an unclear name, batchsds. It does not say what it holds, so the backward removal loop is harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly the same.

DeleteEmptyBatches starts a counter at 0. It sets the counter to productData_1.batchSummaryBOs.Count only when both productData_1 and its list are non-null. It then walks k from that count minus one down to 0 and checks for null entries. The name of that counter, batchsds, is unclear and tells a reader nothing. Since the loop bounds hang entirely on it, I'm renaming it to batchCount. That says what it is and matches the Count it is read from. The comment above the loop mentions the old name, so it has to change too, or it will point at a variable that no longer exists.

This is a pure rename. The null guard, the starting value of 0 and the k >= 0 condition all stay as they are. A null or empty list still skips the loop, and walking backwards still keeps RemoveAt from shifting entries that have not been visited. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing coverage of null, empty and mixed lists should pass without changes.